The product grid control in the check form has an unreadable name, NWiPozy9A4L, so code that rebinds it after editing or refreshing a product is hard to follow. Give it a clear, descriptive name so maintainers can tell which control the product-selection code touches.

Right now the form's product grid is referenced as NWiPozy9A4L. After CheckProductForm.ShowDialog() returns, the code sets its DataSource to null and then to a new one-item list holding currentProduct; the existing comment says clearing first forces a rebind even though it is the same producer object. RefreshProductSelection clears the same grid before building a blank CheckProduct that carries over only the id. The name says nothing about what the control is, which makes these rebinding steps harder to check. I'm renaming it to productGrid, which matches what it shows.

This is only a rename. The null-then-reassign pattern and the id-carrying logic stay the same. The field is probably declared and set up in the designer file, and any event wiring there also has to use the new name, so those references still need a look. Otherwise the build fails. There is no behaviour to test beyond a clean compile and the form still opening and rebinding the grid as before.